The contract filter tree shows every contract as one long flat list, which gets hard to scan. Users want to be able to see the contracts grouped under their department or under their contract type. Checking contracts and reading back the checked ones should still work as before.

Right now the filter base class only knows a flat AddNode that puts each node straight under the tree root. The method that collects the nodes after a lazy Fill returns the root nodes as-is, so checked-node lookups and ActiveNodeNames all assume a single level. To group, I add an AddNode overload that takes a group text. It finds a root node with no Tag and that same text, or creates one, and hangs the item below it. Group nodes are told apart from items by a null Tag. That works only if every real item carries a tag, which the contract tree does by passing the contract. This is simpler than adding a separate group marker type.

The collecting method then has to flatten the tree. For a root with a null Tag it returns that root's children, and for any other root it returns the root itself. That way callers still see only leaf items and never the group headers. Contracts without a department or type fall into a group with an empty name, which is acceptable. A test should check that the grouped and flat fills return the same set of item nodes. It should also check that items with the same group text share one parent, and that restoring checked names still finds nested nodes.